The filter enum for the stav_rizeni lookup in the client controls logic has been renamed. Its members now use the underlying column names in snake_case, such as stav_rizeni, stav_rizeni_txt, k_v and k_s, and no longer use PascalCase names like FilterStavRizeni or FilterKV. This reader still uses the old names, so it no longer compiles. It needs to reference the renamed members so that its filtering keeps working as before.

The reader's GetFilters builds four GFilter<FilterSslceks> entries. They tie the FilterStavRizeni, FilterStavRizeniTxt, FilterKV and FilterKS properties to enum members that carry the same PascalCase names. The single-record lookup calls ReadDbDataFiltered with a filter on FilterSslceks.FilterStavRizeni and then hands the first row to SetValidData. The FilterSslceks members are now named after the database columns: stav_rizeni, stav_rizeni_txt, k_v, k_s. The old identifiers no longer resolve. Sibling readers get the same treatment, for example FilterSslcekp.typ_pril, FilterPokczpp.zpus_platby and FilterWflckdp.ktg_duv_podp.

The fix is a plain rename at each use site. Every enum member maps one-to-one onto a column, so the filter list and the generic type arguments (GInt16, GString) stay the same. Only the member names change. I leave the public FilterStavRizeni-style properties alone, because callers bind to them. Adding aliases on the enum would be another option, but it would go against the aim of matching the column names, and the sibling readers take the plain rename too. Other places that use FilterSslceks members should still get a look, since doc examples and callers elsewhere may hold the old names. A test should check that the filter array keeps the same column, value type and value pairing. It should also check that looking up one stav_rizeni value still returns the matching row.